The login check looks users up by name and password only. It ignores the company picked in the company combo, so the same credentials can match a row belonging to another company. Login should only succeed when the user belongs to the selected company.

Today, once a row is selected and the combo text is not UiConstants.k26, the code calls userDao.getTLogin_by_identSocAndIdent with the trimmed user name and password and nothing else. Only after that does it parse the company into PaieCoreGlobal.ident_Societe and copy it to TC.id_societe. The method's name suggests it should also filter on the company, but it never receives one. As a result, any returned row counts as a successful login, and row 0 fills the session even if it belongs to another company.

My fix is to run the lookup after the company is resolved and pass PaieCoreGlobal.ident_Societe as the first argument. Setting TC.id_societe after the query would not help, because the query itself has to be scoped. The DAO signature and its SQL need to change to match, and any other callers need a look. One edge case stays open: on a parse failure, ident_Societe keeps its previous value, so the query would use a stale company. Tests should check that valid credentials fail under the wrong company and succeed under the right one.